TypedComboBox's search-by-text helpers treat the caseSensitive flag backwards. Asking for a case-sensitive match ignores case, and asking for a case-insensitive match respects it. Callers get wrong indexes or -1. The flag should mean what its name says.

Both lookup loops in TypedComboBox pass caseSensitive straight into the third argument of string.Compare. One compares GetItemText(i) and the other compares Items[i].ToString(). That argument is ignoreCase, so the meaning is inverted. There is even a comment that documents the inversion instead of fixing it. I'm negating the flag at both call sites. I'm not changing the parameter's name or meaning, because callers already pass it with the intended sense and renaming it to ignoreCase would touch every call site. I'm also trimming the comment so it just notes that the argument is ignoreCase.

Some callers may have adapted to the old behaviour by passing the opposite value. Those probably need a look, since they will now flip. Tests should pin down both directions for both methods. With items "Apple" and "apple", searching "APPLE" case-sensitively should return -1. Searching it insensitively should return the first match, and an exact-case search should hit the matching item.